Two methods in GameManager, AssignCurrentLevel and OnGUI, each store a value in a throwaway local (_currentlevel, _val, _fullcounter) used only once. This adds noise to simple code. Tidy them to read directly, with no change to level parsing, logging or the counter text.

AssignCurrentLevel reads Application.loadedLevelName into a local and takes Substring(5) into a second local. It then passes that to int.Parse to set CurrentLevel. OnGUI builds "TargetsFinished/LevelTarget" into a local and assigns it to CounterText.text. None of these locals is reused, so inlining each into a single expression keeps evaluation order and results the same. The Debug.Log line after the parse stays as it is.

The edge cases stay exactly as they are. A scene name shorter than five characters still throws from Substring, and a non-numeric suffix still throws from int.Parse, as the existing comment warns. I am not adding TryParse or other validation, because that would change behaviour, which is out of scope for a cleanup. OnGUI still rebuilds the string on every GUI event. Nothing else depends on the locals, so no other code needs changing. A test should check that a scene named like "Level3" still gives CurrentLevel 3 and that the counter text still reads "3/5" for 3 finished out of 5.